In the workbook import loop that pairs an outward business trip with its return trip, two locals have names that hide their meaning. `private1` holds the trip-reason cell, and `origin2` holds the next row's origin. That makes the pairing condition hard to read and easy to get wrong when editing. The variables should get descriptive names, and behaviour must stay the same.

The loop reads column 5 as origin, column 6 as name (the destination) and column 7 as a value compared against "Private". It also reads columns 5 and 6 of the next row. The column-7 value is stored in `private1`, which reads like a boolean or a first private item, but it is really the trip's reason text. The next row's origin is stored in `origin2`, while its sibling column-6 value is already called `returnTo`. I'm renaming these two to `reason` and `returnFrom`. Then the return leg reads as returnFrom/returnTo, and the check "returnFrom equals name" states the rule the comment describes: the destination must be the next row's origin.

This is a pure rename, done by hand inside this block. Both names are locals, so nothing outside this block should need to change, though a quick search for other uses is worth it. The case-insensitive comparisons, the distance check and `continue` stay exactly as they are. Existing import tests for pairing rows should keep passing. A test that a "private" row (in any casing) is skipped and a mismatched return origin breaks the pair would pin this down.